PL/SQL subprogram statements (procedures and functions) have three problems in the parser. First, the name token of a procedure is always tagged as a function, which undoes the tag chosen when the name was set. Second, when the body parses cleanly, the statement's result code becomes zero even if parsing a declaration statement failed, so errors are lost. Third, producing the text form assumes the IS/AS token and the body tokens exist, so it can fail on incomplete statements. Procedures should be tagged as procedures, errors should be kept, and text output should not break.

In DoParseStatement, after the base parse, the code sets _procedure_name.LastToken.DBObjType to ttObjFunction with no condition. The comment above it says this overwrites what setProcedureName picked, so every procedure name reaches later consumers typed as a function. The fix is to choose the tag from _isFunction: ttObjFunction when it is set, ttObjProcedure otherwise. That makes this line agree with setProcedureName. I could delete the line and trust setProcedureName, but I'd rather keep one explicit assignment here so the tag is correct before _procedure_name.doParse runs. The assignment still needs _procedure_name to be non-null. I'm leaving that as it is.

The body section sets iresult = procsect.DoParse(this), which throws away any nonzero code collected while parsing the declaration statements. I'll store the body result in a local and copy it into iresult only when it is nonzero. A body error still wins over an earlier one, and a clean body keeps the earlier error. Overall the statement reports success only when every part succeeds.

In GetAsText, the branch for _ndImplementionType == null reads _isas.AsText and, going by the comment at the top, RawTokens[1] and RawTokens[2], without any check. Iterate already checks RawTokens.Count() first. I'll guard that branch with _isas != null and RawTokens.Count() > 2, so an incomplete statement just skips the IS/AS and body text instead of failing. I'll also update the comment to describe the new behaviour.

Tests should check four things. A procedure's name token has type ttObjProcedure and a function's has ttObjFunction. A declaration error followed by a valid body still gives a nonzero result. A body error still shows up. GetAsText does not fail when the statement has one or two raw tokens or no _isas.